When a product has stock records for several companies, the fiscal service picks the CST for SPED from whichever stock record comes first, which can belong to another company. The CST should come from the current company's stock entry, so each company's tax situation is reported correctly.

In the Simples Nacional branch (including SimplesNacionalExcessoSublimite), the code forces a SPED-compatible CST by switching on the Tributo of produto.Estoques.First(). A second path, in the else branch, also takes Estoques.First() as the estoque to decide the CST. Estoques holds one entry per company, so with more than one company the first entry is arbitrary. The CST can then reflect another company's tributação. An empresaId is already available in this scope, so I filter both lookups by e.EmpresaId == empresaId before taking First.

I keep First rather than switching to FirstOrDefault. A product with no stock row for the current company will now throw, as an empty collection already did. I should check whether that case can occur. I also need to check whether Estoques is loaded for every company or already filtered upstream.

A test should use a product with two stock entries for different companies with different Tributo values. It should assert that the CST matches the stock of the empresaId being processed, in both branches.